When a player spins the activity rotor without enough currency, the server answers "no money", yet the wheel keeps turning. The whole screen stays blocked until a long fallback timer finally stops it. Only then can the player act on the prompt to go to the gem shop. This happens for both the single and the ten-spin raffle. Separately, the end-of-tier reward display keeps stale reward icons from earlier refreshes, because new ones are stacked on top. The wheel should stop and unblock input right away on "no money", and the end-reward slots should show only the current tier's rewards.

Today the single-raffle response handler treats ERT_End and ERT_NoMoney differently. On ERT_End it pops a message, stops the spin and lifts the `forbid` blocker. On ERT_NoMoney it only shows the MsgBox offering the gem shop. The existing comment says this outright: the wheel keeps turning and `forbid` stays active until the 50 s fallback stop scheduled from OnRaffleOne fires. The ten-raffle handler has the same ERT_NoMoney branch with the same gap. So the player sees a shop prompt they probably cannot tap, behind a blocker, over a wheel that is still spinning.

The fix is to do in the ERT_NoMoney branches what the end case does. I clear `m_NeedUpdateInfo`, call `turntableAim.StopImmediately()`, deactivate `forbid`, and cancel the pending "TurntableAimStopImmediately" invoke so the fallback doesn't fire later against a wheel that has already stopped. I could instead call the fallback method directly or move it onto a shorter timer. But stopping immediately is what the response calls for, and cancelling the invoke keeps a later stop from running unexpectedly, perhaps during the next spin. I set `m_NeedUpdateInfo` to false because no raffle happened, so there is nothing to refresh. It is worth checking that this matches what the end branch does, and that nothing else relies on the flag staying true here. The same four steps go into both the one and ten handlers so they behave the same. The comment above the single-raffle checks needs updating to say ERT_NoMoney now stops the spin too and shows the shop prompt.

The end-reward problem is in the routine that fills `myEndRewardRoots`. It adds children with `NGUITools.AddChild` under each root, but nothing removes what was there before. The comment already admits that earlier children are not cleared, so every refresh piles up more RewardData objects. I clear every root with `MyTools.ClearItems` before the fill. I do it unconditionally, just before `next` is activated, so that when `num` reaches `keys.Count` and no new rewards are added, the roots end up empty rather than showing the last tier's rewards. I'll rewrite that comment to say the children are now cleared. The other note in it stays true: a tier with more than three rewards would still index past the three roots. I'm not touching that here.

One edge case is a no-money reply arriving after the fallback has already fired. Stopping a wheel that is already stopped, and cancelling an invoke that is no longer pending, should both be harmless, though I should confirm that `StopImmediately` tolerates being called twice.

Tests should pin down three things. After an ERT_NoMoney reply, for one spin or ten, the wheel is stopped, `forbid` is inactive, and no delayed stop is still scheduled. Refreshing the end rewards twice leaves exactly one child under each root the current tier fills, one root per reward. Once all tiers are passed, the roots are empty.